In the marker-drawing loop, the handle colour sits in a local called `bc`. The name does not say what the colour is for, which makes the code harder to read. Rename it to something descriptive so that the intent is clear and rendering stays exactly the same.

For each marker, the loop computes `p2`, stores the handle centre divided by `vsScaled.Density` into `m.Coordinates`, and picks a colour. The colour is `redStroke.Color` when `m.Code > 1` and `greenStroke.Color` otherwise. It is then passed to `DrawStrokedCirlceHandle` along with `p1`, `p2`, the handle diameter and whether the marker is the edited one. The local holding that colour is named `bc`, which is cryptic. It probably means "brush colour" or "background colour", but a reader can't tell. From the parameter position it is most likely the fill of the circle handle, so I'm calling it `fillColor`. It is still worth checking the parameter name in the `DrawStrokedCirlceHandle` signature to confirm it is the fill and not the stroke.

This is a pure rename of a local within the loop body. I'm leaving the condition, the colours, the coordinate storage and the call arguments unchanged. The method name's misspelling is left alone too, so no other callers are touched. No behaviour changes, so the existing rendering and hit-test behaviour should stay as it is. A compile check is enough; no new test is needed.